The C1Accordion control source no longer compiles cleanly against the reorganized C1.Web.UI namespaces. Its using directives point at namespaces that are stale or that drag in design-time types, and the toolbox bitmap attribute depends on those imports to resolve. It should build again with the same attributes and behavior.

At the top of the C1Accordion file there are imports for C1.Web.UI.License and C1.Web.UI.Design. Alongside them, other controls are being cleaned up: C1MultiPage drops C1.Web.UI.Attributes, C1Window drops C1.Web.UI.Resources, and C1Splitter's C1Description moves from C1.Web.UI.Controls.Localization to C1.Web.UI.Localization. The Accordion imports look like the same kind of leftover, so I'll remove both. The designer is already referenced by its string name in the Designer attribute, so the Design namespace isn't needed for that.

After removing those imports, I can't be sure how ToolboxBitmap resolves. It may have come through one of those namespaces. Rather than adding `using System.Drawing` and risking ambiguity with other types, I'll qualify this one attribute as System.Drawing.ToolboxBitmap. I still need to confirm that LicenseProvider and the other attributes resolve without the removed imports. A build check should confirm the control compiles and that the toolbox icon "C1Accordion.png" and the designer still load.